The needle data kind for range marks is reached under two different names in different places: NeedleRangeMark here, RangeMarks elsewhere. That is confusing and error-prone. All lookups of row range-mark data should go through one consistently named kind, so callers cannot pick the wrong one.

In this method the row's range marks are read with lrow.GetOrDefault<INeedleDataRangeMarks>(NeedleDataKind.NeedleRangeMark). Other code reaches the same data through NeedleDataKind.RangeMarks: the pick service, the needle-remapping business code and the repetition-area utilities. Two names for one kind make it easy to mix them up. It is probably also unclear whether they resolve to the same enum value. I settle on NeedleRangeMarks, which fits the plural INeedleDataRangeMarks interface and matches the pattern of names like NeedleActionFront.

I could keep one of the old names, or add an alias. I would rather rename every use so only one spelling is left. The remaining uses of NeedleRangeMark, two in the other Technic file and two in the knitting-elements extension, have to change too. The enum definition and any serialization keyed on its name still need a look. Its numeric value should stay the same so stored data keeps loading. A test should check that this lookup returns the same range marks the remap code writes and the pick code reads, for example that zero-length ranges are still dropped.